When the BPMN export runs on a machine whose regional settings use a comma as the decimal separator (German, for example), the diagram node geometry written into the INO extension elements comes out as "900,5" rather than "900.5". The x, y, width and height attributes on exported nodes must always use a dot as the decimal separator, whatever the current culture is. Otherwise the exported file depends on the user's locale, and consumers that expect XML-style numbers will misread fractional positions and sizes or fail to parse them.

The extension code builds an ino "node" element in two places: once for each diagram node, and once in the branch that iterates over pvn. In both, it reads position and size from Cache.Instance.GetPoint and writes them with interpolated strings like $"{position.X:0.##}". Plain interpolation formats with the current culture. Under de-DE, a fractional value such as 900.5 therefore becomes "900,5". Integral values have no separator, which is probably why this has gone unnoticed. The existing test only checks "900" and "400".

The smallest fix is to wrap each of these eight interpolations in FormattableString.Invariant. That keeps the existing "0.##" format, so integers still print without decimals and values still round to at most two places, but formatting now runs under the invariant culture. I could also call X.ToString("0.##", CultureInfo.InvariantCulture) or switch the thread culture around the whole export. Changing the thread culture has side effects on everything else. Calling ToString directly works just as well as FormattableString.Invariant, but it reads less like the current code. The isMaster attribute uses bool.ToString().ToLower() and produces no decimal separator, so I'm leaving it alone. Other numeric output elsewhere in this file may still go through culture-sensitive formatting and needs a look, but I'm limiting this change to the geometry attributes.

The test should make the problem visible. It will set the process node's SIZE to a fractional width, 900.5 by 400, and switch CurrentCulture to de-DE while the Extend calls run. Afterwards it restores the original culture so other tests aren't affected. It will then assert that width is "900.5", height is "400" and isMaster is "true". The assertion checks both that the dot is used and that integral values still format without a trailing fraction.